The login handling declares local variables that cast the response payload to AuthResponseTO or FailedResponseTO and then never uses them. They add compiler warnings and make readers think the payload matters. These dead casts should be cleaned out without changing login behaviour.

In the login completion path, once the loading indicator stops, the code checks obj.error. In the success branch it casts obj.payload to AuthResponseTO and stores it in success. In both failure branches it casts the payload to FailedResponseTO and stores it in failed. None of these locals are read afterwards. The failure branches only show the LoginDetailsNotValid alert. The other file has the same pattern: after request.error is Success, response holds the cast payload, and the code works from App.Db.GetUser() instead.

I am deleting the declarations, not discarding the result with an underscore, because the cast has no purpose at all. One edge case: an explicit cast throws if the payload has an unexpected type. Removing it means that exception can no longer happen, which is the only change in runtime behaviour. A test should confirm that success and failure still lead to the same alerts and that EnableControls(true) still runs.